A user-defined bar stiffener has no way to report its web height or the largest spacing the rule check allowed it. The stiffener view model needs both so it can read them after a check. Until a check runs, the spacing should be empty rather than zero.

The entity in Csrs.DataModel.Entities already exposes read-only aliases through Newtonsoft.Json.JsonIgnore: PitchLength and LateralSpacing over AttachmentPointX and AttachmentPointY, and Stiffeners over ProfileType. The web height is stored only as DW. The view model's radio-button logic now works against SelectedStiffType and the project stiffener, and it probably expects to ask a bar for Height and for a maximum spacing result. Neither exists on the entity today. I will add Height as another JsonIgnore alias that returns DW.Value, so there is no second copy of the data to keep in sync. I will add URSStiffenerSMax as a DataAttribute<double?>, which lets "not yet checked" be null rather than zero.

Two edge cases matter. Height reads DW.Value, so its behaviour when DW has no value should be checked. URSStiffenerSMax is not persisted, so it starts empty on every load and after deserialisation. Both members are marked JsonIgnore, so the saved JSON must not change. Tests should pin three things: Height follows DW, URSStiffenerSMax starts null, and serialised output stays the same.